Overlays that load from asset bundles are still reached through the old generic base name, `BaseGameBundleOverlay<T>`, from gameplay and HUD code. The base class is being renamed to `BaseBundledOverlay<T>`, which some classes such as the roulette controller already derive from. Every caller, including the classic slots HUD's out-of-gold path, needs to use the new name so the project builds again and behaves as before.

In the classic slots HUD there are two out-of-gold branches. One resets `m_autoSpinCount` and `m_OnHoldTimer`. The other also clears `m_bIsSpinOnHold`. Each checks whether the `GetGoldOverlay` instance exists, creates it under `transform.parent` if not, and opens it: once with `m_totalBetValue` multiplied by the auto-spin count (only when the spin was on hold), and once with `m_totalBetValue` alone. Every access goes through `BaseGameBundleOverlay<GetGoldOverlay>`. With the base class renamed to `BaseBundledOverlay`, those references no longer compile. I could keep a shim or alias under the old name. A mechanical rename everywhere is cleaner, though, and the roulette, keno, bingo, mansion, top bar and classic slots controller files need the same treatment.

This is purely a rename. `Instance`, `Create` and `Open` keep their call shapes, and the arguments and the control flow around them stay as they are. In the first branch the count is reset to zero before the multiplied `Open` call, so that call probably passes zero. That behaviour is unchanged here. I still need to search for any leftover `BaseGameBundleOverlay` references, including prefabs or reflection-based lookups by name. The real check is that the build compiles and that the get-gold overlay still appears when a spin can't be afforded.